The packing configuration command is hard to read. Its using section aliases the ConfigurePathsController service under a misleading name about "packaging config service keys". It also creates two style objects and stores them in local variables that are never read. Please tidy this up so readers see the real types, and leave the window startup and repository construction behaving exactly as they do now.

At the moment the command file pulls in ConfigurePathsController through an alias, CommonControlsPackagingConfigServiceKeys. ConstructRepositoryManager then calls Create().GetActiveLocation() through that alias. The alias name suggests a keys class, so a reader has to look up what it really is. Another class already calls ConfigurePathsController.Create().GetActiveLocation() directly. So the plan is to import the EvdaNex.CommonControls.Services namespace and use the real type name. I need to check that the namespace import brings in no name that clashes with the Revit or Wpf usings. The compiler will flag any ambiguity.

The window-showing path does `var loadStyles = new WpfStylesPreload();` and `var loadAppStyles = new CommonControlsHack();`. Those locals are never used. The comment says the objects exist only for what their constructors do, and that they must run before ShowForm. C# allows a bare object-creation expression as a statement, so I'll drop the variables and keep both constructions in the same order before ShowForm. Nothing changes at runtime. The existing tests and a manual open of the configuration window should cover it: the styles should still be applied, and the config path should still resolve to the same location.